When a user saves the scan settings dialog with a counting time, step count or point displacement that is not a valid number, the handler throws an exception instead of handling the bad input. Saving should leave the dialog open and write nothing to the object, so the user can fix the value and try again.

The save handler currently assigns obj.Name first and then calls Convert.ToDouble and Convert.ToInt32 directly on txtBoxCountingTime, txtBoxSteps and txtBoxPointDisplacement. Text like "abc", an empty box or an out-of-range step count makes those calls throw. Because Name is written before the conversions, a failure can also leave obj half updated. I will parse all three values up front with TryParse. I keep Constants.OSCultureInfo for the doubles so decimal separators behave as they do now, and allow Float plus AllowThousands. If any parse fails, I set DialogResult to None and return, which matches the existing early return just above.

Only once all three values parse do I assign Name, CountingTime, ScanX/ScanY and Displacement. A test should check that non-numeric, empty or overflowing input leaves the dialog open and obj untouched, and that valid values, including ones in the OS culture's number format, are saved as before.